When two declarations are validated at once, for example the background feedback check and a user load, one declaration's result can take on the other's errors. A valid declaration may be reported invalid, or the reverse. Each load should keep its own validation result, even when loads run in parallel.

XmlValidator keeps the schema set, the hasValidationError flag and validationLog as statics. Every validation in the process therefore writes to one shared flag and one shared log. If the background feedback check and a user load run at the same moment, one run's error can show up in the other's result. The schemas should stay shared, because compiling them once is the point. Only the per-run state is the problem. The simplest fix that keeps the static API is to mark the flag and the log [ThreadStatic], so each validating thread gets its own copy. A validation runs on a single thread, so this should be enough. Passing an instance through would be cleaner, but it would probably touch every caller. I also need to update the class summary, which currently describes the shared log.

In this test I'll run loads concurrently with Task.Run: a copy of Sample with the Lastname element removed, next to Sample itself. I'll repeat that several times to give an interleaving a chance to happen. The test must pin down that the broken document stays invalid and that the sample stays valid. The assertion message should carry ErrorDescription, so any bleed-over shows what leaked.